Several parts of the game reach into the central game class for things it does not expose: which scenario is running, the current game state, the world's game mode, a liquid display scale, and GUI resource strings. Callers such as the uniform combo box and envoy exit behavior cannot build cleanly until the central class provides these in one place.

The GnomanEmpire singleton today exposes Configuration and the Steam manager, but callers elsewhere now read GnomanEmpire.Instance.State, compare it with GnomanEmpire.GameState.GameOver, and compare GnomanEmpire.Instance.GameMode with GameMode.Peaceful. None of these accessors exist yet. I'll add read-only properties: State returns the private _gameState field, and GameMode forwards to _world.GameMode. That forwarding assumes _world is set. The GameMode getter will throw if it is read before a world is loaded, so I still need to check when the envoy code can run. I'll also own a ScenarioManager instance, since the new ScenarioManager type, whose name defaults to empty and can be Unit_Test, needs a single home that tests can set.

For the GUI, I'll add a LiquidQuantityPerUnit constant of 100 for a full cell, plus GetResource(name). It looks up a DefString under a fixed "gnomanempire/resources/" prefix through DefManager.Get. That keeps the prefix in one place instead of repeating it in every caller. The remaining callers of the old state and mode enums still need a look. A test should cover three things: the scenario name starts empty, State reflects _gameState, and GetResource builds the prefixed key.